A SelectQuery cannot be used as an operand of a Join. The join SQL drops the query in bare, with no parentheses, so the generated statement is not valid and the database rejects it. We want to join a query as a derived table, just as we join a plain table.

Join builds its expression as "({0} {1} {2} ON {3} {4} {5})". It calls Evaluate() on LeftExpression and RightExpression and inserts the text as it comes. A Table evaluates to something like "k AS [k]", which fits that slot. A SelectQuery evaluates to "SELECT ... \nFROM ...". When that is placed in the slot, the SQL becomes "(SELECT ... FROM ... INNER JOIN Haltung ...)", which is broken. The fix is in Join, where each operand is emitted. If the operand is a SelectQuery, I wrap its evaluated text in its own parentheses. I do this for both sides. Another option is to make SelectQuery always parenthesize itself. I reject that because top-level queries use the same Evaluate(), and the existing assertion expects an unwrapped "SELECT * \nFROM (k AS [k])".

The subquery has no alias, so the ON clause refers to its column directly. In the test the inner query selects "Nr AS KnotenNr" from Knoten. It is joined inner to Haltung h on KnotenNr = h.Knoten, and the joined result is then selected through db.Select. The test should pin down that this statement runs and returns the expected rows, which is 3 for the test data.